Loading a diagram creates every item and line by looking up its class name, and each creation takes a lock and searches for the matching constructor by reflection again. Large diagrams pay that cost once per element, and parallel loads contend on the lock. Element creation should do the discovery work once and then be a cheap lookup. It must stay safe when several threads load at once. It must keep returning null for a missing name, an unknown name, or a class that does not fit the requested type.

Today `createElement<T>` locks `mElementTypes` on every call. On the first call it fills the dictionary by scanning the assembly of `SerializationHelper` for concrete `DiagramItem` and `DiagramLine` subclasses. It then resolves the name to a `Type`, checks it against `T`, and, outside the lock, calls `GetConstructor` for the (`DiagramInfo`, `bool`) signature before invoking it. The lock and the constructor search both recur on every element, although neither result ever changes after the first call.

I want to cache the constructors themselves, keyed by class name, and build them once inside a `Lazy<Dictionary<string, ConstructorInfo>>`. `Lazy`'s default thread-safety mode runs the factory only once. Reads afterwards are plain dictionary lookups with no lock, because nothing writes to the dictionary after it is built. The assignability check against `T` moves to `ctor.DeclaringType`. Constructors are not inherited, so that is the concrete type itself. Keeping the hand-rolled lock and only caching constructors beside the types would also work, but it keeps the per-call locking I want to get rid of.

Edge cases. If a concrete class lacks the two-argument constructor, `GetConstructor` stores null. That call then throws a NullReferenceException, now at `DeclaringType` rather than at `Invoke`, so the failure stays loud. I should probably check that all such classes declare that constructor. Duplicate short names still let the last one win, as before. One behaviour difference: if the assembly scan throws, `Lazy` caches the exception, whereas before the next call would retry. Tests should cover that a known name creates the right type. They should also check that a null name, an unknown name, or a name whose class is not a `T` gives null, and that concurrent first calls all succeed.